The opening and room forms handle a rejected field badly. When a value fails validation, the handler moves focus back to the box itself, and this can fight the focus change WinForms is already making. A rejected box such as an empty opening name should simply keep the focus. Once the value is fixed, focus should move on normally and the form should still save with OK.

Today every Validating handler in OpeningForm and RoomForm does two things on a failed check: it calls Select() on its own text box and sets e.Cancel = True. This covers NameTextBox, WidthTextBox, HeightTextBox and UTextBox in the opening form, and the opening size, U value, temperature and height boxes in the room form. Setting e.Cancel = True already makes WinForms abort the pending focus change and keep the control active. The extra Select() starts a second focus change from inside the validation of the first, so it is redundant. It can probably also re-enter the focus and validation cycle and leave ActiveControl somewhere unexpected.

I'll drop the Select() calls and leave the validation itself as it is: the same ErrorProvider messages, the same conditions, and e.Cancel as the only way to hold focus. I won't add a smarter focus helper, because the framework already does this. The other Validating handlers in RoomForm that follow the same pattern need a look too.

A test should pin down the cycle on the opening form. After AddButton, with NameTextBox empty, focusing WidthTextBox must leave NameTextBox active. After a name is typed, the same move must land on WidthTextBox. Then, with width, height, U and the "Ajtó" type filled in, OK must store the row, so the last record of the user "openings" table has the new name.